Pointer handling in the chart views (polar, round, XY, plus the shared legend and scroll-bar handling) hands each object a "pointer is over" status taken from `gtaws.apoit`, a value whose meaning and origin are unclear. That status does not describe the object being asked, so hit-testing may rest on a value that belongs to something else. Every view should tell its axes, series, titles, annotations, legend and scroll bars plainly that the position is not yet known, so each object decides for itself whether the pointer is over it.

In the polar view, the dispatch walks the polar axes from the last one to the first. It sets each axis's Center and calls ProcessUserInteraction. The first axis whose m_eInteraction is not Idle and whose m_mouseOverState is not None becomes the highlighted item. Line series and then area series are tried the same way, also from the end, and the first non-idle one is stored in HighlightedItem before returning true. The third argument in all these calls is `gtaws.apoit`. The round view, the XY axis release handling and the legend and scroll-bar code pass that same value. Nothing in the view ties it to the object being queried, so it cannot be a reliable per-object position status.

The view has no per-object knowledge to compute a better status, and I don't want to change the ProcessUserInteraction signatures. So I'll pass the explicit PositionOverStatus.Unknown from ElvaRo.Common.InternalEnums at every call site. Each object then has to work out from eventArguments whether the pointer is over it. The other arguments stay exactly as they are: the true/false flags, bIsOutsideGraphArea or bNotOverGraph, and the trailing false. The iteration order, the Idle and MouseOverState checks, and the early returns also stay. The call sites span several views, so I'll change them all together. I still need to check whether `gtaws.apoit` has other readers, and whether every ProcessUserInteraction implementation really handles Unknown by doing its own hit test rather than treating it as "not over".

A test should click where two polar axes overlap and confirm the later axis in the list wins. It should also check that a series under the pointer is highlighted while one elsewhere is not. A release over a round-view axis, a title, an annotation, a legend scroll bar and an XY axis during a drag should each claim the event exactly as before.